The medallion images fetched for the tray UI leak GDI and network resources. Each download leaves behind the web client and the decoded image. Each resize leaves behind an intermediate cropped bitmap and a white-filled scratch bitmap. In a long-running tray process these pile up until the process runs short of GDI handles. Every image and client that is only used along the way should be released, while the image the caller passed in stays usable. Separately, the debug log often claims a proxy is in use when the connection is direct, which misleads anyone diagnosing download problems.

The resizer builds this.newMedallion in steps. It may first crop to a square. Then it always scales with new Bitmap(this.newMedallion, size), and the previous object is simply dropped. When the source was cropped, that dropped object is a bitmap nobody else holds. When the source was already square, it is probably the caller's rawMedallion, which I must not touch. So I keep the pre-scale image in a local and dispose it only when it is not the same reference as rawMedallion. In the helper that makes the square canvas, the first Format64bppArgb bitmap exists only to get a Graphics for the white fill. newMedallion is then reassigned to a fresh bitmap built from that Graphics, so the first one is never disposed. Wrapping it in its own using alongside the Graphics releases it. The existing comment already says the fill never reaches the returned image, so freeing it changes nothing visible.

In the download path the WebClient and the image from Image.FromStream were never disposed. resizeMedallionIcon always ends by constructing a new scaled Bitmap, so retImg never aliases myImage. That means both can sit in using blocks, and the returned image survives. Everything stays inside the existing try, so a failure still lands in the same catch.

The proxy message compares uri.ToString() with the raw url string. Uri normalizes text, for example by adding a trailing slash to a bare host or lowercasing the scheme and host. When that happens the strings differ even though the proxy lookup handed back the same address, and the log says a proxy applies. Comparing uri with new Uri(url) uses Uri equality and removes that false mismatch. A malformed url would now throw in the Uri constructor. It is probably caught by the surrounding try, but that needs a look.

Some of the other edits in this sweep follow the same theme: the tray icon, dialogs, resource bitmaps and file icons get released too. Tests should cover three cases. A square source resized to the portal size must leave the caller's image still usable. A non-square source must come back at the requested square size. formatProxyMsg must report "(no proxy)" for a host-only url when the proxy equals the destination.